This login-screen UI test is hard to read and repeats itself. It looks up the online and photo switches twice, once inline inside a main-thread lambda and again halfway down the test. The two checks of what the screen shows (online label text, whether the photos switch is enabled, photos label text) repeat the same long tuple expression inside main-thread calls. I want the test to look up its controls once at the start and check the visible state in a compact, consistent way, with no change to what it verifies. That keeps it easy to maintain.

The test starts the app, grabs the LoginViewModel, then toggles the password eye and the photos switch on the main thread. It finds the photos switch there by taking the only Switch among the screen's descendants that is not the one returned by Find<Switch>("OfflineSwitch"). Later, after the no-network scenario, it declares `online`, `photos` and a local `LabelOf` helper, redoing the same lookup. It then asserts on the tuple of the online label, photos.IsEnabled and the photos label twice, each time wrapping the whole Assert.Equal in OnMain.

I'll move the `online`, `photos` and `LabelOf` declarations to the top, right after the view model is read. Then the first OnMain block can set photos.IsToggled directly, and the offline toggle can use `online.IsToggled` instead of calling Find again. I'm also adding a local `Shown()` that reads the tuple on the main thread and returns it as a Task. The assertions then become plain Assert.Equal(expected, await Shown()) on the test thread. I prefer that to keeping Assert inside OnMain, because it separates reading the UI from asserting, and a failure is raised directly in the test body rather than through whatever OnMain does with exceptions.

One edge case is whether the controls still exist when the lookup moves earlier. The test already runs Find and Descendants inside OnMain at that point, and the later code reuses the same references after toggling. So the switch instances are probably stable across the test, though I should confirm the page isn't rebuilt. Another open point is whether Find and Descendants need to run on the main thread. In the current test they run off it at the later spot, so the earlier spot should be no different.

Nothing outside this test needs to change. The expected values stay identical: txt_DownloadOffline, false, txt_LoginDownloadPhotosDisabled when offline, and txt_DownloadOnline, true, txt_LoginDownloadPhotosEnabled when online again. The test still has to pin down that the online switch falls back off without network, shows the txt_NoInternetChange dialog, and that both labels and the photos switch's enabled state follow the online switch.